When I pick a document file in the link-document dialog, the library row never comes back. The dialog hands over the file's full path, but the library only stores bare file names, so nothing is linked. Picking a file should link the matching library document. The linked entry should carry its file name, description and folder, and whether it lives in a common path or is external.

Today GetDocuments filters Documents with FileName=@p1 and compares the whole string it receives. Callers pass the full path of the file the user picked, such as a temp folder ending in P-100.pdf. The stored FileName is just the name, so the lookup matches nothing. I strip the directory inside GetDocuments by splitting on both backslash and forward slash and keeping the last segment. Doing it in this one spot covers every caller, where fixing each call site would not. An empty or Nothing argument still becomes "", which keeps the @p1='' shortcut that means "any file name". A bare name with no separators passes through unchanged.

The linked-document object probably also needs CommonPath and IsExternal to build its folder and tell library files from external ones. So I add those columns to both GetDocuments and GetLinkDocs, with the same column order in each so that whatever reads these tables sees one shape. The code that reads these columns still needs a look for any place that indexes them by position. A test should drive SelectDocuments with a picked full path and check that the linked document comes back with "P-100.pdf", "Data sheet" and "Library\Documents".